The COM interop declarations for the solver model interface mark their type-library flags with bare numbers such as 4288, 65, 1024 and 64. The doc comments have to translate each number back into flag names. Anyone reviewing or editing these interfaces has to trust those comments or do the bit arithmetic themselves. A wrong number would silently change how the member is exposed. I want every such attribute to state its flags by name, with the comments trimmed to match. The flag values, the member order and the runtime binding must stay exactly as they are now.

Today IMOPSModel carries a TypeLibType attribute built from the short literal 4288. Several members carry TypeLibFunc attributes built from 65, 1024 or 64. The summary comments exist largely to decode those literals: 4288 is FDual, FNonExtensible and FDispatchable; 65 is FRestricted plus FHidden; 1024 is FNonBrowsable; 64 is FHidden. The code does the right thing, but it is only readable through the comments. A typo in a literal would compile cleanly and would not be caught unless someone redid the sums.

The fix is to use the constructors that take TypeLibTypeFlags and TypeLibFuncFlags and write the flags out with bitwise OR. I checked the sums. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, which add up to 4288. FRestricted is 1 and FHidden is 64, which add up to 65. FNonBrowsable is 0x400, which is 1024. So each attribute's Value stays the same. I prefer this to keeping the literals and improving the comments, because a comment can drift from the number it describes, whereas an enum expression cannot. I also won't add named constants of my own: the framework already provides the vocabulary.

Nothing about binding changes. The order of members, the DispIds, the MethodImpl settings and the lack of PreserveSig all stay as they are. The interface comment's warning about vtable order still holds, so I keep it and only reword the first sentence so that it no longer refers to a number. The same applies to the member comments on SetRequiresSaveProperties, get_ColIPSol and _AddVarSetElement. The extra notes in them stay: the slot must stay put, the member is still callable, and a BSTR passed by ref may be rewritten. The names TypeLibTypeFlags and TypeLibFuncFlags are used unqualified here, just as Guid, DispId and ComImport already are. That probably means the needed using directive is already present, but the compiler will confirm it.

The other interop files need the same treatment so the codebase is consistent. IMOPSRes, IMOPSResSet, IMOPSArray and IMOPSArrayEnum use 4288 as well. Their GetEnumerator members use 1, which is FRestricted. The coclasses use 2, which is FCanCreate. These files fully qualify their attribute names, so the enum references should be fully qualified there too, to match the local style. There is also an event-sink helper whose Init builds the connection-point GUID from a literal byte array and then casts pCP to the type it already has. In the same spirit, taking the GUID from typeof(_IMOPSModelEvents) and dropping the redundant cast makes the intent explicit. I need to verify that the interface's declared Guid is the one the connection point expects before relying on it.

The edge case I care about is that mixing member ordering with attribute edits is risky. Some members list TypeLibFunc before MethodImpl and others list it after. Attribute order does not affect anything, so I leave it alone rather than tidy it. The only real risk is picking the wrong enum member, for example FHidden where FNonBrowsable was meant. So I cross-check each replacement against the original literal, not against the old comment.

A test should pin the numbers down. Using reflection, it should read TypeLibTypeAttribute.Value on each interface and check that it equals 4288, or 2 for the coclasses. It should also read TypeLibFuncAttribute.Value on the affected methods and compare each against 65, 1024, 64 or 1. A second check should record the ordered list of method names on IMOPSModel and confirm that it matches what it was. If the events helper is changed, a check should confirm that typeof(_IMOPSModelEvents).GUID resolves to the interface's declared Guid.